The table tests do not pin down two behaviours that players see. When a bomb is thrown at a fish, nothing checks that it flies to the point that was touched and bursts there. It could burst anywhere and the test would still pass, as long as the fish dies. When the boss is caught, the test moves on as soon as the displayed gold equals the account's gold. That can happen before the big-win effect has finished counting up the boss's gain. The tests should check that the bomb bursts at the tapped spot, and that the boss's win is credited to the balance once, after the big win has shown it in full.

In the boss test, after the final press, the test waits until `rounds == 3` and `HandlerPlayerProperty.inst.gold` equals `user.Gold`, then stops listening for `boss_catch_round`. The gold match is a weak stopping point. The displayed balance can equal the account before the big win has finished, so the test never checks that the gain arrives once, when the count-up ends, rather than early or twice. A steadier anchor is the `GameEffectBigwin` itself. I wait for it to exist, then wait until its `gain_text` reads `Utils.GetGainNumberString(win.gain)`, which means the count-up is complete. After that I allow one more frame so the balance update that follows can land. The asserts that come after this wait then see the balance holding the boss's gain once. I keep the `rounds` check as an assert rather than a wait condition. That way a wrong round count shows up as a failure instead of a hang.

For the bomb, the skill's own description says the throw is a skill shot at the touch point, that it flies there and bursts on `nbomb_explode`. The message the server answers with is `nbomb_shot`, not `nbomb_fire`, so that comment needs correcting alongside this. The test currently proves only that the item is spent, the fish dies, the gold rises and the diamonds stay at 1000. To pin the landing point, `TapAFish` keeps the UI position it tapped in a static `tapped`. The test grabs the `GameEffectNbomb` as soon as it appears, because the effect removes itself after bursting. Once the fish is gone, the test compares the local position of the effect's `nbomb_explode` child with `tapped`.

I compare within a distance of 1 rather than exactly, because the position goes through a UI-to-screen conversion and back, and float rounding could break an equality check. This relies on the explode child's local space lining up with the UI coordinates that `GetFishPosUI` returns. That is probably true for an effect parented under the UI, but it still needs a look.